The device status and mobile-control values in the model are being renamed to follow the cloud's vocabulary: the idle status becomes ON, the finished status becomes END_PROGRAMMED, and the mobile-control switch uses Enabled/Disabled instead of ON. The device extension helpers still refer to the old names. They need to follow the new ones so that remote-control checks and state sorting behave exactly as before: the same devices count as remotely controllable, and each state lands in the same sort position.

Today IsServiceSelectionOn compares the device's MobileControl against MobileControl.ON. A null DeviceState yields null, so it returns false. IsMobileControlOn then returns true only when service selection is on and the status is STANDBY or PROGRAMMED. GetDeviceStateAsOrderEnum maps StatusEnum.END to DeviceStateOrderEnum.END and StatusEnum.STANDBY to DeviceStateOrderEnum.STANDBY. With the enum members renamed, these references have to move to ON, END_PROGRAMMED and Enabled. The doc comment on IsMobileControlOn and the null-handling comment in IsServiceSelectionOn should name the new values too.

I'm deliberately leaving DeviceStateOrderEnum alone. It still has STANDBY and END. The new ON status simply maps onto the existing STANDBY order slot, and END_PROGRAMMED maps onto END. Renaming the order enum as well would look consistent, but it is the app's own sorting concept, and changing it would spread into whatever consumes the ordering for no behavioural gain. The null path needs no new code, because a null MobileControl still never equals Enabled. Other places that use the old status or mobile-control names probably need the same treatment, and I still need to check them.

A test should pin down the following. A dishwasher with END_PROGRAMMED orders as END, and one with ON orders as STANDBY. With mobile control Enabled, status ON counts as mobile-control-on. The same status with Disabled does not, and RUNNING with Enabled does not either. That covers both the rename and the unchanged truth table.